The bulk update and bulk transfer pages need their running operation to be reachable through the window's shared app service. Today that service has no hold on them, so a page cannot find an operation already under way, and tests cannot drive the bulk services the way the pages do.

AppService is registered scoped, one per window. It holds the snackbar, dialog service, JS runtime, event service, settings manager and logger. It also tracks BulkOperationLastOpened and BulkTransferLastOpened, but it has no reference to the services that actually run a bulk update or transfer. I want one updater and one transfer service per window, so that progress and status such as ExecutionStatus and TotalItemsToProcess belong to that window and outlive page navigation. Registering both as scoped and injecting them into AppService's constructor does that. Exposing them as get-only properties lets pages and tests use app.BulkDataUpdaterService without a separate injection.

I register BulkDataUpdaterService and BulkDataTransferService as scoped alongside AppService. Their constructors take OperationHistoryService, which is a singleton, so that dependency resolves from the scope. A test should resolve AppService from the program fixture and run a real update through the exposed service. It should check the resulting documents, the completed counts and the single history entry it records.